The verification and smoke-test helpers on Main are hard to read because several of them have meaningless short names: mm, lq, my, mx, mf, ks, ku, kv, lv, ly and more. Even the doc comments have to refer to these names, so a reader cannot tell what an assertion checks or what a wait does without jumping to its definition. Give these helpers descriptive names that say what they do, and bring the comments that mention them in line. Behaviour, failure messages and test flow must not change. Only readability should improve.

In this file the screenshot helper starts with await mm(), which waits for a frame. PressAndWait checks that the button is enabled and, after its frame-capped loop, that _busy has cleared, and both checks go through lq. VerifyTutorialStep waits with my and asserts with mx. The comments explaining these calls repeat the cryptic names ("my waits until… mx then asserts…", "the final lq reports that case"), so they explain nothing. lq is defined elsewhere on Main as an internal static that throws with an "End-game: " prefix, so its meaning is an end-game assertion. The tutorial pair and mm are probably defined in other parts of the partial class, and I need to check those definitions before I rename them.

I'm going with a plain rename rather than wrappers or aliases that keep the old names around. Aliases would leave two names for one thing, and these members are only used inside the partial Main class. The names say what each helper does: Frame, AssertEndGame, WaitUntilTutorial and AssertTutorial here, and AssertSmoke, AssertConsentUi, AddCenteredLabel, AddFittedImage, AbandonWithoutConfirmation and IsUpgradeLink elsewhere. The nested br driver becomes SmokeTestDriver, and its alq field and alr and als methods get real names too. Message strings and prefixes stay exactly as they are, because anything that scans failure output depends on their text.

Every call site across the partial class files has to move in step, or the project won't compile. That includes the local lambdas in EndGameSmokeTest (Require) and TutorialSmokeTest (Expect), which forward to the renamed asserts. The comments in PressAndWait and VerifyTutorialStep need rewording so they name the new helpers. The rest of those comments stays accurate: the 30000-frame cap, the left/bottom-only panel check, and the extra frame before measuring the rect. IsUpgradeLink is internal and so may be reachable from other code in the same assembly, not just Main, so I'll search the whole solution.

There's no behaviour to pin down beyond what already exists. The proof is that the build succeeds and the smoke, tutorial, end-game and consent checks still run with the same pass/fail results and the same failure messages. I'll also grep for any leftover short identifiers in code and in doc comments so none survive the rename.